When a script calls a method that has overloads, the host can pick the wrong one. For example, a one-parameter overload can get all the words, where the caller meant one whose parameter count matches. Calls like GUIWindow.Show with two arguments should reach the matching overload, so the component tests behave as written.

The call handler gathers every method on the type whose name matches the part after the dot. It walks them in the order reflection returns them. For each one it splits the argument string into at most Math.Max(ps.Length, 1) parts, so the last part takes whatever is left over. That means an overload with fewer parameters than the words supplied can still get a full set of parts, just with the remainder joined together. The loop then probably settles on that overload, or fails on it, before it ever reaches the overload the caller meant.

I count the words in the argument up front, giving zero for an empty string. Then I order the candidates so that any overload whose parameter count equals that count is tried first. OrderBy is stable, so the remaining overloads keep their original order as fallbacks. This still lets a string argument that contains spaces fall through to a shorter overload. I prefer this to dropping mismatched overloads, for that reason. A test should show that a two-word call like GUIWindow.Show picks the two-parameter overload, and that no-argument calls still work.